The game-services test class has a structured-generation test that asserts exact values in the generated JSON: the title must equal the user prompt, and the first beat must be "say" with subject "Actor". Those values come from the fake Pellelor server's canned reply, not from anything the game services do. I want this test dropped so the suite only covers real service behaviour, such as streaming and model routing, and the file is left with no unused imports.

Structured_generation_fills_the_schema builds a stage_scene JSON schema and sets it through TalkyResponseFormat.JsonSchema. It sends developer and user messages through talky.Llm.GenerateAsync, parses result.Text with JsonDocument, and asserts that the title is the storm prompt and the first beat is "say" with subject "Actor". Nothing in the services decides that content. The test passes only if the fixture server echoes the user text into title and invents a say/Actor beat. So it mostly pins down the fixture's canned response, and any change to that fixture breaks it for no real reason. I could loosen it to check only that the output parses as JSON. That still depends on the server producing schema-shaped text and adds little. I'd rather remove the test and keep the neighbouring ones, like the streaming test that checks updates and that the "npc/model" call hits "pellelor/v1/generate/stream".

Once the test is gone, the System.Text.Json import probably has no other user in this file, so I'll drop it. Then I need to build to confirm nothing else here relies on JsonDocument. I also still need to check whether the fixture has a structured-response handler that only this test used. If so, that handler could be cleaned up separately. No new test is needed. The remaining tests should still pass unchanged.